In the track list row binding, the local string that builds the row label is called `type`, even though it holds the composer/group/title text shown in the row. The name misleads anyone reading or changing the label logic. It should be renamed to say what it holds, with no change in what users see.

The row binding fills `composer` from `AlbumUtility.GetTrackComposers`, then fills `group` and `title`. When `group` and `title` match, ignoring case, it joins only composer and group with a " : " separator. Otherwise it joins composer, group and title, skipping each empty part together with its separator. The result goes to `vwHolder.TrackTitle.Text`. The variable that carries this text is named `type`, which suggests some kind of category rather than a display string. The name is likely to mislead someone into thinking it relates to a track or composer type. I'm renaming it to `rowText` within this method only.

The joining logic, the case-insensitive comparison and the assignments to `TrackMenu` and `TrackItem` all stay exactly as they are. No other code refers to a local, so nothing outside the method needs to change. This goes alongside similar naming cleanups elsewhere, such as the intent that opens `OthersPage` getting a name that matches its target. A test only needs to confirm the row label strings are unchanged for the equal, unequal and empty-part cases.